Level objective definitions in the Shooter98 minigame still use a type named for the "hell" level. That is misleading now that objectives are a general, level-agnostic feature. The objective definition type should have a neutral name, so that any level can declare objectives without borrowing hell-specific naming.

The level definition holds an Objectives array typed as HellObjectiveDef. When the runtime objectives are built, each entry becomes a Shooter98GameObjective, with a text key formed from "hell.level.", the level id, ".goal." and the entry's Text. Only the type name ties the data shape to one level. The fields read there (Text, and in the level setup Col, Row, Kind and Arg) are generic. I am renaming the type to PartWayObjectiveDef rather than adding a second definition type, because two parallel types with identical fields would drift apart. The "hell.level." prefix in the key is localization data, so I leave it alone. Changing it would break existing translation lookups.

Everything that names the old type has to change at the same time: the field's declaration and default empty array, the loop variable, and every level setup that builds the array, such as the one with pump, card, gate, valve, maw and exit. I still need to search for any other references, since the project won't compile until they are all updated. A test should confirm that the objectives build with the same text keys, Kind and Arg values as before.